The model classes don't agree on how they call the shared data helper to get a SqlDataReader from a SQL string. The same thing goes by many names: _ExecuteReaderAsync, SqlStrReadAsync, StringExecuteReader, ExecuteReaderAsync, GetReader. That makes the code harder to search, review and keep working. Every model, including CorporateGroupMembersManagement, should use one name for this reader-returning call.

In this file, each CorporateGroupMembersManagement lookup runs its SQL through Utils._ExecuteReaderAsync. There are three of them: the default page from ALL("", 1, 25), the lookup by EntryID, and the lookup by CorporateGroupMembersFK, DepartmentFK and DateStarted. Each hands the reader to DTO.CorporateGroupMembersManagement inside a using block. Other models do the same job through differently named helpers, and those are being moved onto Utils.V. I'm moving this file onto the same name so it matches them. I'm keeping the query strings, the parameter checks and the using blocks exactly as they are. Only the method name changes.

I'm not adding a local wrapper or keeping _ExecuteReaderAsync as the call here. The point is to have one name across all models, and an alias per file would bring back the same scatter. Before I rely on Utils.V, I still need to check that it takes a single string and returns Task<SqlDataReader>. I also need to check that it doesn't close the connection early, because the reader is consumed after the await. I should look for other callers of _ExecuteReaderAsync before removing it. A test should fetch a record by EntryID and confirm the returned list matches what the old helper returned.